Opening the mod's settings window in the example walkthrough and in the tests takes the same two steps every time: run the storage's last gizmo as a command, then draw the screen. This is repeated in the example, and the tests have their own private helper that does it. I want one shared way to open the dialog from a storage's gizmos, so both places stay consistent.

In the example file, three places cast the last gizmo of the shelf or stockpile to Command, call ProcessInput, and then call Screen.Draw. The job tests have a private Open(ISlotGroupParent) helper that does the same. Because Thing and Zone don't share a GetGizmos, that helper has to branch between the two with an `as` cast and a null-coalescing fallback. The duplication is small, but it rests on one assumption: that the mod's command is the last gizmo. If that ever changes, the fix would have to go in several places.

I'll add a static Open to the Screen class that takes an IEnumerable<Gizmo>. It processes the last one as a Command and then draws. Screen already owns drawing and input, so this fits there. Taking gizmos rather than the storage means callers write w.shelf.GetGizmos() themselves. That avoids the Thing/Zone branching, and the helper doesn't need to know the storage type. The tests then drop their private helper and call Screen.Open the same way the example does. If the last gizmo isn't a Command, the cast still throws, as it does now. The existing assertions are the check: after opening, the window stack holds the dialog, the "Storage: Shelf" label appears, and the empty stockpile shows "No available items".